Loading an existing backup in the installer fails with the "latest .NET not installed" error on machines that do have the required .NET runtime. Machines that lack it are let through. The check should block only when the required runtime is missing, so valid restores can proceed.

After ValidateExistingBackupReadableAsync loads ClonePackage, the code asks DotNetHelper.IsDotNetInstalled whether the version that InstallerHelper.GetRequiredDotNetVersion derives from Context.CommonProductVersion is present. It throws the Resources.LatestDotnet_NotInstalled exception when that call returns true. The condition is inverted. A correctly set-up machine is rejected with a message saying .NET is missing, and a machine without the runtime passes this gate and probably fails later in a less clear way. The fix is to negate the call so that the exception fires only when IsDotNetInstalled reports false.

I keep the out parameter installedDotNetVersion as it is, because the message format uses it to report what was found. It is still worth confirming in DotNetHelper what value it takes when nothing is installed. A test should pin both directions: a stubbed "installed" result lets the load continue, and a "not installed" result throws with the installed version in the text.